Two problems when inserting PowerPoint slides as pictures into a Word document. First, the Best/Better/Good quality choice seems to have no effect on the inserted pictures: a slide exported at "Best" comes out no larger than at the other settings. Second, if I start from a presentation that is already open in PowerPoint and then browse to a different file in the same dialog, the next insert still takes its slides from the open presentation instead of the file I picked. Quality should change the picture size, and a browsed file should always be the one used.

Today the OK handler in frmPPT writes the chosen quality as a DWord of 300, 200 or 100. It writes it under a key built from ThisAddIn.HKEY_CU_Office, then OpenWordAtBegin.Application.Version, then ThisAddIn.HKEY_CU_PPT, with the value name "#pptImageSize". PowerPoint probably never reads that value, so slides are exported at its default resolution whatever the user picks. The setting PowerPoint takes the export resolution from is ExportBitmapResolution. It lives under PowerPoint's own version, not Word's. The two Office versions usually match, but they are not guaranteed to. So I will build the key from PowerPnt.Version and use that value name in all three branches, and I will reword the comment to say what the number means.

The second bug is in the form's state. When PowerPoint is already running, the form asks which open presentation to use through frmFileIsOpen. It probably sets PptAlreadyOpened at that point, and TextBox1 shows just the file name. When the user later clicks Button1 and picks a file in the open dialog, TextBox1 is updated but PptAlreadyOpened stays set. The next OK then most likely keeps working on the open presentation. The fix is to clear PptAlreadyOpened in the same branch that copies od.SelectedItems.Item(1) into TextBox1, so a browsed file is treated as a file to open. I could instead re-check in the OK handler whether TextBox1 still matches the open presentation. Clearing the flag at the moment the user makes the choice is simpler and ties the state to the action. I still need to check that nothing else relies on the flag staying set after a browse.

For tests, the Deck helper always saves to "deck.pptx". A test with two presentations needs distinct files, so Deck will take a name as its first argument. The existing callers pass "deck" to keep their current behaviour.

For the quality fix, the existing test that inserts slides 1 and 3 will also check BestButton. It will then assert that the first inline shape's width, scaled by 96/300, falls between 959 and 961. That pins down that the 300 setting actually reaches PowerPoint's export, rather than just repeating what the code writes.

The open-deck scenario needs the form to believe PowerPoint is running. It probably decides this through Process.GetProcessesByName("powerpnt"). I will patch that method with Harmony, using a shared prefix that returns the current process only while a powerPntRuns flag is on and the name, lowercased, is "powerpnt". Every other query falls through to the real method. The test opens "one" in a real PowerPoint instance and creates "two" alongside it. Through Harness.OnDialog it first answers frmFileIsOpen by selecting the first ListBox1 entry, and it asserts TextBox1 reads "one.pptx". It then clicks OK, which inserts both slides of "one". Next it switches the dialog answer to RadioButton2, queues "two" in FileDialog.Answers, clicks Button1, and clicks OK again.

The alternative text order expected is two, one, one, since the later insert apparently lands ahead of the earlier pictures. With the bug present, the first picture would carry "one" instead of "two". The Finally block must turn the flag off, unpatch by the Harmony id, quit PowerPoint, and close the form if it is still open. Otherwise the fake process list and a stray PowerPoint instance would leak into other tests.